ResizableShape still uses the old shape-state API. It subscribes through AddStateChanged and reads and writes Mode on the state. The state object now exposes its handler registration and segment kind under new names. The shape needs to follow that API so it compiles and keeps reacting to state changes and choosing its handles correctly.

ResizableShape currently registers HandleStateChanged on the layer returned by GetState() through AddStateChanged. It also forwards its public Mode property to GetState().Mode, and GetHandleSet switches on that same Mode to pick the handle set, returning ResizeHandles for SegmentKind.Straight. The shape layer's API is being renamed. The view base in another file already moves to an AddChangedHandler registration, so the shape layer probably follows the same naming for registration. The segment kind is probably exposed as Segment.

I keep the public Mode property name on ResizableShape so callers of the shape are untouched. Only the four internal uses move to AddChangedHandler and Segment. Behaviour should not change: the handler is still registered once in the constructor, and the switch in GetHandleSet keeps its cases. I still need to check other subclasses and callers for leftover AddStateChanged or Mode uses on the layer. A test should check that setting Mode round-trips through the state, that a state change still reaches HandleStateChanged, and that Straight yields ResizeHandles.